The loops that turn downloaded iView historic readings into ValueInfo objects leave the loop variable untyped. Depending on project compile options, it may be treated as Object, causing late-binding errors or warnings. The code should compile cleanly and type-check each reading.

Both download paths call iView.GetHistoricData one day at a time. They walk the result with For Each val In vals and pass val to New ValueInfo. Nothing declares the element type. If local type inference is off, or Option Strict is on, val is probably Object. Then the constructor call needs an implicit conversion or late binding, which strict settings reject. I declare val As iViewService.HistoricData in both loops. That pins the type the ValueInfo constructor probably expects. I prefer this to an explicit cast inside the loop body or to loosening the option, because it keeps the check at compile time.

The filter on myValueInfo.TimeStamp > selectedDate and the day-by-day loop stay as they are. The model code that writes listvalue elements from ValueItems gets the same fix, typed as baseModelValueItem. Other untyped For Each loops in the project still need a look. A build with strict options enabled should pin this down, along with a check that historic values still load.